The protocol message classes in the BTSPLUS namespace, and their BTSCS counterparts, have a summary comment on almost every member, and most of them only restate the name. "Ambient temperatures." sits on EnvTempList, "Builds a TProtoAirFix." sits on every Builder, and "Nested types." sits on Types. This noise makes the few comments that carry real meaning easy to miss, such as flag encodings, what an unclear name refers to, or where a value comes from. The echo comments should go. Every comment that adds information should stay, and the public surface and wire behaviour must not change.

Right now each message class (TProtoMTWFix, TProtoAUStatusItem, TProtoAUColdFix, TProtoAirFix, TPacketPlcStatus and the rest) has a summary on nearly every list property and on its nested Builder. The Builder classes are empty subclasses of GeneratedBuilder<T, Builder>, and their comment always reads "Builds a <see cref="T"/>". That sentence tells a reader nothing that the declaration line does not. The same goes for "Set pressures." over SetPressList, "Error codes." over ErrCodeList, and "State of each fan." over FanStatusList.

The problem is not that the comments are wrong. They have no value, and because they are everywhere, the useful ones look no different. "Auto status flag: Value 1 is on, anything else off." defines an encoding a caller has to know. "Fixture the batteries came from." explains FixComeFromList in a way its name only hints at. "One entry per position." describes StatusList, and "Hot fixture levels." says what FixList holds. I want those to stand out, so I keep every comment that adds semantics and delete those that only paraphrase the member name.

I apply that rule line by line rather than by pattern. "Control type." over OptionTypeList stays, because "option type" does not say it is a control type, so the comment translates an unclear name. "Actual pressure of each bed." on the first RealPressList stays, because it gives the per-bed indexing. The bare "Actual pressures." on the AU cold fixture's RealPressList goes. In the BTSCS files the same sweep drops "Number of entries in ..." on the Count properties, "True if X was sent." on HasCpu and HasMemory, and "Nested types." on Types. It keeps explanatory ones like "Status bits (Device.PlcM2AU.type)."

I considered two other options. One is to rewrite the thin comments into richer ones. I do not have reliable semantics for values like NegAirValueList or NeedleBedEventList, and inventing descriptions would be worse than saying nothing. The other is to silence the documentation through a pragma or tooling. That hides the clutter in the IDE tooltip, but the source stays just as noisy. Deleting is the honest option.

There is one risk to check. If a project builds an XML documentation file, removing summaries from public members such as EnvTempList, TempList, or the public Builder classes triggers the missing-XML-comment warning (CS1591). If warnings are treated as errors, the build breaks. I still need to check the project settings for GenerateDocumentationFile and TreatWarningsAsErrors, and scope the suppression to these message assemblies if needed. Nothing else should change. The Fields methods, the field numbers passed to the FieldWalker, the backing fields and the property bodies all stay exactly as they are.

Since only comments change, no new test is needed. What matters is that the existing serialization tests still pass, which confirms the field numbers and walker calls are untouched, and that the solution builds with the current warning configuration. A quick review should confirm that every surviving comment says something the member name does not.